Several service methods in the storage service implementation crash with a NullReferenceException when the remote API answers successfully (code 1000, or a non-null paged result) but leaves the Data list empty as null instead of an empty array. This affects the stock-take order lookups, the double-value list, product samples, customers, storages, product specs and product units. A successful response with no data should just mean "no results": the methods should return an empty collection rather than throwing, so callers and the UI keep working when the backend has nothing to return.

Each of these methods has the same shape. It checks that the response body is non-null and that body.Code equals 1000, or in the paged case that listPageRM is non-null. It then assigns body.Data (or listPageRM.Data) to a local dataList and goes straight into a foreach that maps each RM item into a Dto and adds it to the result. Nothing checks whether Data itself is null. When the backend serializes an empty result as null, or leaves the field out, the foreach dereferences null and throws.

The smallest fix that keeps the current behaviour is to guard each foreach with a null check on dataList. When it is null the loop is skipped and the method returns whatever result collection it already built, which should be empty. I could write body.Data ?? new List<...>() at the assignment instead, but that allocates for nothing and reads no more clearly than a guard. Changing the deserialization models so Data always defaults to an empty list would fix it at the source, but those types probably feed other callers too, and I'd rather not widen the change. I'll put the if directly before each foreach without adding braces, so the loop bodies stay as they are and the change stays small.

The pattern appears in eight places: the paged stock-take query, the plain stock-take list, the list of doubles added to rdc, product samples, customers, storages, product specs and product units. All of them need the same guard so none is left to fail the same way. I still need to check whether any other method in the file, or in sibling services, reads .Data this way, and whether callers treat an empty result differently from an exception they currently catch.

Tests should fake a response with Code 1000 and Data set to null for each method and assert that it returns an empty collection without throwing. A matching test with a populated list should confirm the mapping still produces the same Dtos as before.